Several test classes for the site each carry their own private copies of the same small helpers: a wrapper around the fixture's SQL call, a counting variant, and the form-posting helpers that find a control's form name or postback target, read an input's value, post back a page and call an AjaxPro method. These copies drift and make every new test class start by pasting them again. The tests should share one set of these helpers and call the fixture's SQL directly. Every test should behave and assert exactly as it does today.

Right now this user-management test class has its own private helpers. Sql forwards to site.Sql. Name finds a control's form name with a regex that accepts either the bare id or the id after a "$" master-page prefix, and fails the test if neither is found. Target pulls the event target out of a __doPostBack call in the HTML. Post turns id/value pairs into a field dictionary keyed by form name and calls client.PostBack with the resolved target, or null. Value reads and HTML-decodes an input's value attribute. Ajax sends a JSON POST to the ajaxpro handler with the X-AjaxPro-Method header. The other test classes hold near-identical copies, and some of them add a Count wrapper that converts the SQL result to an int.

This is pure duplication with nothing tying the copies together. A fix to one regex would not reach the others. Keeping a private Sql that only forwards to the fixture adds nothing either.

Two small kinds of helper have two natural homes. The SQL pieces already live on the fixture, so tests can call site.Sql directly, and the counting helper goes next to it as site.Count. The HTML and postback helpers take no fixture state, since they work only on a client, a path and the page HTML. So they fit a shared static class, SiteLogin, pulled in with "using static LPWAS.Tests.SiteLogin" so the call sites Post(...), Value(...) and Ajax(...) stay as they are. I could make them instance methods on a base test class instead, but that would force every class into one inheritance chain for no gain, and it would not remove the fixture coupling. I could also turn them into extension methods on SiteClient, but then every call site would need rewriting.

The shared versions must behave exactly like the private copies they replace. The optional "$" prefix matching in the form-name lookup has to stay, or controls inside the master page won't resolve. The &#39; quoting in the __doPostBack match has to stay too, and so does the HTML decoding in Value and the empty-string fallback when no value exists. Post with a null target must still post without an event target, because the project-reload test relies on that. The one call that changes shape is the paging test: it calls client.PostBack itself with a "Page$2" event argument, and it now gets the grid's postback name from the shared Name rather than a local Target. A GridView may not have a plain name attribute, so I need to check that the shared Name also resolves the grid's __doPostBack target. If it does not, the call should use the shared target helper instead.

In this class the work is mechanical. I delete the private helpers and add the static import. Every Sql call becomes site.Sql, in NewUser, in the asserts on Reports, CreateKeys, ChangePassword, GridRowCount and the display-field strings, and in the update that grants ViewAndModify. The other test classes get the same treatment: their private Sql and Count wrappers go away in favour of site.Sql and site.Count, and their local HTML helpers give way to the shared ones. The files that change with this one show the same pattern, and the classes I haven't touched yet need the same look.

No new test is needed. The existing suite is the specification. Paging to page 2 must still show the third user and not the first. Saving a new user must still land GridRowCount 50 and Reports. Reset password must still clear the password and force a change at next login. AjaxPro project assignment must still return the expected JSON. If all of these pass unchanged across every class, the shared helpers match the copies they replace.